The object pool's retrieval methods, and several callers elsewhere, use placeholder local names such as `foo`, `obj2`, `obje`, `myObj2`, `wI2`, `dif` and `val`. These names say nothing about what the variables hold. That makes the spawning, XP-drop and weapon-setup code harder to read and review than it needs to be. Give these locals names that describe their contents: a pooled instance, a per-item XP share and its remainder, a spawned projectile, a prefab's weapon component. Behaviour must stay exactly the same: the same objects are returned, positioned, activated and given the same amounts.

Each `GetAnObject` overload in `ObjectPool` follows the same pattern. It checks that the prefab reference is valid and calls `CheckOnPool` with the requested count. It then asks `pools[theObject.name].GetAnObject()` for an instance and stores the result in a local called `foo`. Depending on the overload, it sets position and rotation, activates the object, and plays a `ParticleSystem` when `playOnPull` is set, before returning. If nothing comes back, most overloads log an error and return null. The logic is fine. The problem is that `foo` appears in six places and tells a reader nothing, even though it is always an instance taken from a pool.

I'm going to name it `pooled` in every overload. It is short, it doesn't clash with `theObject`, `position`, `rotation` or `numberToCreate`, and it reads naturally in `pooled.SetActive(true)` and `return pooled`. I'll still check that nothing else in the class is called `pooled` that could be shadowed or confused. The near-identical bodies invite folding everything into one private helper with optional position, rotation and activation. I'm not doing that here. A structural merge would change which paths log and how, and a rename is easy to verify by reading alone. Combining those two kinds of change would make both harder to review.

The same kind of naming problem shows up in callers, so I'll fix them together. In `XPManager.AddXPItem`, `dif` is the floor of `amt / amtToMake` and `val` is what's left over. Calling them `perItem` and `remainder` makes the split obvious: every item gets `perItem`, and the first item (`i == 0`) also gets `remainder`. In the buff branch, `obj2` becomes `boosted`. In the bird AI, `obje` holds an instantiated grenade, so `proj` fits. In the ad container, `myObj2` becomes `myObj`. Because C# rejects a local name that collides with one in an enclosing scope, I need to confirm that no other `myObj` is declared around that loop before I settle on it. In `DestructablePlayerCharacter`, `wI2` is the `Weapon` component on `w.myPrefab`. The nearby comment already points out that stats are written onto the prefab's component, so `prefabWeapon` makes that visible wherever it's used.

For edge cases I'm watching for mistakes that a rename could hide. A missed occurrence in one of the overloads, especially inside the nested `playOnPull` block, would normally fail to compile. But if a same-named field or variable exists in scope, it could silently bind to the wrong thing, so I'll read each overload through. String literals and log messages stay as they are, so that searches in existing logs still match. The `Debug.LogError` calls and the null returns keep their current arrangement. Nothing about the order of position, rotation, activation and particle playback changes.

Other files with similar placeholders probably exist. I'll limit this pass to the ones I've identified and leave public fields and serialized names alone. Renaming those could break inspector-assigned values or code elsewhere in the project. Locals are safe to rename because nothing outside the method can see them.

Since nothing should behave differently, a test should pin down the existing behaviour. An object from the pool should come back active, at the requested position and rotation, with its particle system playing when `playOnPull` is true. A missing prefab should still yield null. For `AddXPItem`, the `PickUpXP` amounts across the spawned items should add up to `amt`, with the remainder on the first item only. Buffed players should get a matching boosted item for each normal one. A clean compile plus those checks is enough to trust the rename.